The check that the client application keeps the request signer a host registered first sits among the rule tests, even though it is about how a job sets up its client. It should be part of the job setup test, with the signer available to every test. A few assertions that go beyond each test's stated subject should be dropped, so failures point to the right place.

Today `SetsUpOneClientInTheHostsContainer` checks only two things: the host's client is the one the context returns, and a `GetUserAsync` call for `TestHost.AuthorizedUserId` succeeds. Separately, the rule tests declare a private `CountingSigner` and have a test, `KeepsTheSignerTheHostRegisteredFirst`, that starts a `TestHost` with it, makes one call and expects `Count` to be 1. Both tests set up the same host and make the same call. I want a single job test that covers both: it passes a `CountingSigner` to `TestHost.StartAsync`, makes one call, checks that it succeeds and that the signer was used exactly once. I rename it `SetsUpOneClientKeepingTheHostsSigner`. Since `JobTests` now needs the signer, I move it next to `TestHost` as an internal class, still counting with `Interlocked.Increment`, and drop the signer test and its now-unused usings from the rule tests.

I also narrow two tests. The authorized-user test stops asking about "someone else", so it only checks the authorized user's id and `IsAuthorized`. The project filter test drops its `Source`/`Ids` case and is renamed to match what remains. The assertion of exactly 1 is the key one: zero means the host's signer was replaced, and more than one means a request was signed twice.